Drawing code asks for linetypes by name, but a drawing that lacks the named linetype cannot use it. Callers need one way to make a named linetype from acad.lin available in the active drawing, loading it only when missing, before assigning it to an entity.

Right now LoadLineType has only an empty constructor and does nothing with the drawing. Entities that are given a linetype name the active database does not yet hold will probably fail or fall back. So I'm adding a static LineType(string) that gets the active document's Database and opens the LinetypeTable for read inside a transaction. It calls db.LoadLineTypeFile from "acad.lin" only when Has reports the name missing, then commits and returns the name. That lets a call site pass the result straight to Linetype. Checking Has first avoids asking to load a linetype that is already there.

A name that acad.lin doesn't contain will still make LoadLineTypeFile throw, and I leave that to the caller. The method reads Application, so this file needs the alias to the AutoCAD Core Application, as another file in this set has. A test should check that a missing linetype is in the table afterwards, that an existing one is left alone, and that the input name comes back.